Please tidy up the GeometryEngine wrapper class. It uses a file-level alias to refer to its own nested FileLoadStateDelegate type, which is confusing and harder to follow. The parameter of raise_PointsFitStateEvent is also named inconsistently as rMSValue. The code should read clearly, with behaviour unchanged for anyone subscribing to the events.

At the top of the file, a using alias, FileLoadStateDelegate_Unmanaged, points at Velvovex.GeometryEngine.FileLoadStateDelegate. The constructor uses that alias to build the delegate handed to native code, then calls GC.KeepAlive on it. Code inside GeometryEngine can name the nested delegate type directly, so the alias is an indirection that adds nothing. I'll delete the alias and its comment and construct FileLoadStateDelegate directly. The delegate and OnFileLoadStateCallback stay as they are, and so does the KeepAlive call that follows.

In raise_PointsFitStateEvent the parameter is named rMSValue, which reads oddly for the RMS acronym. I'll rename it to RMSValue and update its one use where the event is invoked. The parameter is positional and the method is protected, so I expect callers to be unaffected. I'd still grep for named-argument calls in subclasses to be sure. Both edits are renames, so a build plus the existing event tests should confirm nothing changed.